The local list that each IFC element component hands to its constructor and then to setData has an inconsistent, misleading name: IfcJSONIndex in some components, outIndexList in others. It should have one clear name in every component, so readers can tell what it holds.

In the window component, a fresh List<int> named IfcJSONIndex is created on each solve. It is passed to the IfcWindow constructor, which fills it, and setData consumes it afterwards. The wall, stair, slab and other components follow the same pattern, but the curtain wall component calls the list outIndexList. The name IfcJSONIndex suggests something to do with JSON rather than the IDs of the entities created during construction. It also differs in casing from other locals. I am renaming it to entityIds everywhere, including the slab comment that mentions the old name.

This is a pure rename. The list is still created fresh on each solve and passed to the same constructor overloads. setData is still called at the same point relative to property-set attachment and addIfcProduct. The odd local named wall that holds the window stays as it is, to keep the change narrow. No behaviour changes, so the existing tests only need to compile and pass as before.